When a plan is run from the summary page, its run does not reliably get a line in the plan's history (pdf.dat): the files it copied and their size are missing unless the plan view happens to close out the run itself. The history chart and the "latest" list then lack the run, so a plan that was scanned on selection and then run shows only the scan. Every finished run should leave exactly one history line, whether or not the plan view ended it, and saving the project should not race with the plan view's own handling.

Today SyncJobCallback runs on a pool thread when a run started by WizardSummary.RunSync finishes. It clears InProgress on error, then calls FileSystem.SaveProject and removes the plan from Globals.RunningCopyList right there on the pool thread, and only afterwards marshals to the window to update the last-run label and reload the plan view. Nothing in that path writes the run's history line. That line is written only by the plan view's completion step, which calls ChangeIcon(false) and then writes it. When the view does not end the run, probably because its timer did not catch the finish before the reload or it was showing something else, the run leaves no trace in pdf.dat.

I want the callback to write the line itself, but only when the view has not already done so, otherwise the history gains a duplicate. Since ChangeIcon(false) is the view's signal that it is ending a run, I can record there which run it ended, keyed by the current plan's Processor, and compare that in the callback against obj_Plan.Processor. Comparing processors instead of a bool flag ties the record to a specific run, assuming a run gets its own processor, which I should confirm.

For the comparison to mean anything, the check, the snapshot, SaveProject and the RunningCopyList removal all have to happen inside the BeginInvoke delegate on the window's thread, where the view's timer cannot interleave. If the form is gone or disposed there is nothing to marshal to, so that branch still saves the project and removes the plan from the running list and returns, as before, without writing a snapshot.

The existing test that checks the latest list should become stricter: instead of merely containing a "Backed up 2 files" entry, it should find exactly two, one from the scan when the plan was selected and one from the run. That pins both that the run's line is written and that it is not written twice.